In the camera follow script, the two private transform fields have names that say the opposite of what they hold. The "to" one holds the camera and the "from" one holds the target. This makes the smoothing line read backwards and is easy to misread. Please name them to match their roles without changing how the camera moves.

Right now `Start` stores `new_Position.transform` in `from_iniPos` and the camera's own transform in `to_iniPos`. `Update` then lerps from `to_iniPos.position` toward `from_iniPos.position + offset_Vector` by `smooth_speed`. The behaviour is correct: the camera eases toward the followed object plus the offset. Only the names are swapped, so anyone reading the lerp would think the camera moves away from its target.

I keep both fields and swap what each one is assigned. `from_iniPos` becomes the camera and `to_iniPos` becomes `new_Position`. The lerp arguments change to match, so it reads as from the camera to the target plus the offset. I also reorder the declarations. Both fields are private and unserialized, and `new_Position`, `offset_Vector` and `smooth_speed` keep their names, so scenes and inspector values should be unaffected. `smooth_speed` still works as a per-frame fraction clamped to 0–1. A test should pin down that, for a given target position, offset and speed, the camera ends at exactly the same position after one `Update` as it did before.